The logger's PLC change log does not work: its folder is placed under the database file's own path instead of next to it. Also, a default-constructed logger seems to fail when started a second time against its existing database. PLC logs should sit beside the database, and restarts should keep working.

In the constructor, `_plcDir` is built as `Path.Combine(_dbDir, _appName + "_PLC")`. `_dbDir` holds the database file path, so this points at a directory under a file. Creating it fails, the surrounding catch swallows the error, and `InitPlcLog`/`AddLog` have nowhere to write. Using `Path.GetDirectoryName(_dbDir)` puts `Demo_PLC` next to `app.db`. If `_dbDir` is a bare file name, `GetDirectoryName` returns an empty string and the folder becomes relative to the working directory, which I think is acceptable. The default constructor also builds `_appName` as `"[" + name`. That stray bracket leaks into the PLC folder name and probably into table names. That is likely why a second default start against an existing `WCS.LogDB` breaks. I'll drop the prefix. The table-naming code then has to add the brackets itself, and that still needs a look.

Tests should cover three things. A named logger's ring of ten changes per tag must match `PlcLogHelper`, with `Demo_PLC/dev1.db` created beside the database. A default logger constructed twice must still log `Info`. It must also initialise PLC logs, and the row must land in `[PRIRATIX.Modular.Log.Tests.Info]`.